Three progress handlers in the deployment services each cast e.UserState to a string into a local variable for logging. They then cast it again when forwarding the message to the progress reporter. This duplication is noise and invites the two uses to drift apart. Each handler should log and report the same value, taken from one cast.

In each of the three ProgressChanged handlers, the code already does var text = (string)e.UserState and logs text, through ValidationLogger in the first handler and ProgressLogger in the other two. It then calls progress.ReportProgressChanged(e.ProgressPercentage, (string)e.UserState), which repeats the cast. This is not a functional bug, because both expressions give the same reference. It is redundant, though, and if someone later adjusts text, for example by trimming or formatting it, the reported message would quietly differ from the logged one. Passing text to ReportProgressChanged keeps logging and reporting tied to one value.

I am keeping the explicit cast rather than switching to an `as` conversion. The comment says UserState is always the string passed by PackageProgress.ReportProgress, so failing fast on anything else is still right. The RunWorkerCompleted handlers are left as they are. No other files need changing. Behaviour stays the same, so existing tests should still pass. A test could confirm that the string reported to progress matches the one logged.